Wizard pages have no way to tell subscribers that they are being left (with a chance to veto), that they have just been shown, or that they have been resized. Page authors need these notifications so they can validate input before navigation, initialize content on display, and relayout when the wizard changes page bounds.

Today the delegate file only declares CancelEventHandler, a ref-bool cancel handler with no sender, so there is nothing a WizardPage can expose for deactivate, shown or resize notifications that identifies which page fired. I want three page-aware delegates: one for deactivation carrying the page and a ref Cancel flag, one for Shown, and one for Resize, each taking the WizardPage. Reusing the bare CancelEventHandler would lose the page argument, which matters when one handler serves several pages.

The layout loop in the wizard that assigns page.Location and page.Size needs to call page.OnResize() afterward so the resize notification actually fires. WizardPage needs the events plus an internal OnResize, and the shown and deactivate events still need raising from the navigation paths. I also switch the wizard's CancelButtonClicked to System.ComponentModel.CancelEventHandler. Tests should check that resize fires after bounds change, and that setting Cancel in a deactivate handler stops the page change.